The team-screen tests do not follow what a player does. They build a bare team component with hand-set unit models and call its private save routine by reflection, checking the refusal code it returns. So nothing shows that the screen displays the profile's team correctly, that the GO button saves the team and starts the mission, or that an empty team is refused when the player swipes a unit away. The tests should work the real screen: show the stored team, leave out units not bought, use GO and the swipe gesture, and check the saved profile and the launched mission.

Right now `ValidTeamIsSavedToProfile` and `InvalidTeamIsRefusedAndNotSaved` get their screen from `MenuKit.TeamScreen(params string[] units)`. It makes an inactive GameObject, adds `IgTeam_Logic`, and fills `unitModels` with bare `IgUnit`s whose `isActive` comes from whether an id was passed. The tests then call `TeamSave` through `MenuKit.Call` and compare the returned string with "ALL_RIGHT", "EMPTY_TEAM" or "NO_BUY_TEAM". Nothing runs `ShowTeam`, the icon list or the places, and nothing checks what GO does after a save. The tests pin a private routine's return codes and say nothing about the screen.

I want the tests to start from the profile and reach the result through the screen's own controls. `TeamScreen` therefore has to build a screen complete enough for `ShowTeam` to run. That means three unit models, three `IgSlideHereElement` places, and an `IgTeamIconList` whose `prefabScroolComponent` is an icon prefab. The prefab carries the children the list probably looks up: border, modificator, text, back, icon, border_white, drag and panel, each with its component. I also need the `IgIconsManager` and `IgChallengePanel` screens, and every tutorial hint marked as seen so no hint gets in the way of input. I'll build this with the existing `Screen`, `Child`, `Fill` and `Engine.Prefab` helpers and not write new wiring. The icon list names characters through `IgTeamIconList.Characters`, so the database needs a stat for each of them. I'll add minimal stats with empty ammunition for the ones `Missions()` lacks. Whether that is enough for the list to build still needs a check.

For the valid case the profile holds "", "CHA_Scout_1" and "CHA_Hired_1", and the mission parameters point at mex1 on easy. The hired unit isn't bought, so the screen should drop it when showing the team. After GO the sorted profile should be "", "" and "CHA_Scout_1". This replaces the old NO_BUY_TEAM case: through the screen the player can't put an unbought unit on a place, so that refusal can't be reached from the UI. GO should also launch the mission, so I'll wait for `mex1_scene` to load, with a frame limit. Then I'll check that `IgMissionLoader.Parameters.team`, mapped to stat ids with null as "", equals the profile. The launch path probably wants a loading UI to exist. I'll instantiate `Program.LoadingUIPrefab()` and dismiss it, as it would be after the main menu appears. I'll clear `Parameters` at the end so the static doesn't leak into other tests.

For the refusal the profile holds only the scout. I'll swipe on the first place's `emptyBtn` by sending two DRAG pointer events whose device positions differ in y. Then I'll assert `unitModels[0].isActive` is false. I still need to confirm that `ShowTeam` puts the profile's single unit in model 0 even though it sits in the profile's middle slot. If it doesn't, the test needs a different index. I also need to confirm that the y difference is enough to count as a swipe.

After GO on the empty team the profile must be unchanged and `IgMissionLoader.ParametersExists` must be false. That proves nothing was saved and nothing launched, which the return code alone never showed.

The frame waits (60 after `ShowTeam`) give the screen's coroutines time to lay out. `MenuKit.Call` stays, since other tests probably still use it.